The homerun derby is hard to use and reports its scores wrongly. The start screen does not list the team's batters. It shows only the one picked, and a test had to pick a batter by card id. A team with a usable batter can even be refused at start. Tapping a batter in a list should pick him, and he should be marked. After a derby with several home runs, the result screen should show how many were hit and the total of all their points. The server's best score and the main-screen ranking should show that same total.

Today the start scene already picks the first usable batter when no valid one is stored: it calls `GetUsableBatters` inside the `FindCard` check and uses `batters[0].uniqueID`. But `HomerunStartSceneUI.Apply` only gets the manager, so it can show the picked batter's name and nothing more. The existing test shows the result. Pressing start straight away brings up a `MessageBoxUI` and the screen stays on `HomerunStartScene`. The test then had to reach into the server's team data for `cards[0].uid` and call `OnClickSelectBatter` by hand. A user has no such path.

I think the refusal comes from the card data, not the screen. Probably the cards built from the inventory packet count as unusable because their recharge field is never set, so `GetUsableBatters` returns nothing and the default pick ends up 0. Setting `remainRecharter` when building the card should let the default work. I'll need to check what `GetUsableBatters` actually filters on before relying on that.

For the list, the scene should work out the batters once, keep them in a field, and pass them to `Apply`. Then the screen shows exactly the set the default was chosen from. Asking the card manager again inside the UI would risk the list and the default disagreeing. `PlayerInvenListUI` already knows how to show cards, take a click callback and mark one as selected. So the start UI can hold one, route taps to the existing `OnClickSelectBatter`, and clear it in `Clear`. A new widget isn't needed.

The scoring bug is in the homerun tally. `AddHomerun` passes the new hit's `point` straight to `SetHomerun`, while the count and combo build on their current values. So after two home runs the total holds only the last one's points. It should pass `curPoint + point`. I also want `OnTurnResult` to send the result and player along with its notification. Some listener probably needs to know which turn result it was, not just that one happened.

The first test should pin the list down. It should list `GetUsableBatters` in the same order and find nine entries. The first entry should be selected before any tap. Tapping the third should change `GetSelectBatterUID` and mark that entry `isSelected`. Start should then go ahead with no message box.

A second test should drive a real derby with two home runs. It should wait each time for the `Throw` state with `hitRatio` above 0.5. It should force a deep hit through `gameForce`, as the tutorial does, then swing through `MatchBatterUI`. After each turn it checks for `HitResult.Homerun` and adds up the points the homerun module reports. It then cuts `playTime` to end the derby. On the result screen it should check four things: `hrCount` is 2, the result's points equal that sum, `label_ResultHomerun` reads "2", and the server's `bestPoint` matches. Back on the main screen, the user's row in the ranking should carry the same points. The test has to wait for the label to be filled in and for the server's `matchCount` to reach 1. Otherwise it races the result packet.